From the profile screen a user cannot change their email or their initials. Tapping the initials button on the clock screen does not lead anywhere useful. The profile also never picks up data that changed elsewhere. After a password change, the app opens a second main screen on top of the first, so pressing back lands on a stale copy. The wanted behaviour:

- The profile lets the user edit email and initials, and rejects a malformed email with an error.
- The new initials appear on the clock screen and survive a restart.
- The initials button opens the profile straight into that editor.
- Pulling down on the profile refreshes it.
- After a password change the user returns to the existing main screen.

Today the profile fragment wires up the change-password, log-out and title views, then calls obtenerDatosUsuario once. It has no way to edit the email or initials and no way to reload. The password activity finishes by calling StartActivity with a plain MainActivity type and then Finish. When it is reached from the profile, the MainActivity that hosted the profile is still on the stack underneath, so the user ends up with two. I'll build an Intent with ActivityFlags.ClearTop instead, so the existing main screen is replaced and the stack stays single. The test then pins this down: after the password change the screen is MainActivity, and one back press leaves the app (Screen is null).

For editing, I'll add a modify button. Its id also has to go into the generated resource class. It opens a dialog holding the email and initials fields. The dialog shows "Email con formato no válido" on a bad address and stays open, and it saves without raising any other dialog.

Coming from the clock screen's initials button is a cross-screen request. I'll carry it in a one-shot Auxiliar.editarIniciales flag rather than fragment arguments, probably because Auxiliar already holds that kind of shared state. The fragment checks the flag after obtenerDatosUsuario, so the dialog shows current values. It clears the flag before opening the dialog, so navigating away and back does not reopen it. The test covers that edge explicitly by cancelling, switching pages and asserting there are no dialogs.

The swipe container gets a Refresh handler that reloads the user. To test it, I'll change the email directly through AccesoDatos.Usuario_CambiarEMailUsuario and assert the swipe shows it. The test must also check three other things: the initials label on btnDatos updates, it still shows the new initials after Restart, and logging out still reaches Login.